Several Lua binding wrappers in this file cast the result of LuaStatic.ReadVector2FromLua to UnityEngine.Vector2 before assigning it to a Vector2 local. Examples are the effectDistance setter and the Vector2 overloads of GetCharacterIndexAtPosition, GetWordAtPosition, GetUrlAtPosition and GetCharacterIndex. The cast does nothing, but it suggests the reader returns some other type, which has already misled readers of similar bindings. The binding code should read plainly, with no casts that imply a conversion. Behaviour seen from Lua must stay exactly the same.

In each of these wrappers the code declares a UnityEngine.Vector2 local, gives it a default, and immediately overwrites it with a value read from Lua stack slot 2. The value passes through an explicit (UnityEngine.Vector2) cast and then goes to the property or method: effectDistance, GetCharacterIndexAtPosition, GetWordAtPosition, GetUrlAtPosition or GetCharacterIndex. The same cast pattern appears in other bindings too. One of them even carries a comment inferring that the cast means ReadVector2FromLua does not return Vector2 directly. That inference is probably wrong, so the cast is noise that invites wrong conclusions. The sibling bindings drop similar redundant casts on lua_tointeger and lua_pushnumber arguments in the same cleanup.

I remove the cast at each call site and leave the rest of each wrapper as it is. That includes the default initialisation, the stack index 2, and the explanatory comments, which describe overload selection and the discarded default rather than the cast. I could also remove the dead default assignment, but that is a separate, broader cleanup, and keeping this change to the casts makes it easy to review as behaviour-neutral.

The main risk is that the cast is doing real work. If ReadVector2FromLua returned a different type, such as object, removing the cast would fail to compile. A clean build therefore confirms the return type is Vector2, or something implicitly convertible to it, for every site. I still need to check the helper's signature to be sure nothing depends on an explicit conversion operator. Any test should pin down that each binding still receives the same x and y values from a Lua table or vector argument. The most useful checks are that effectDistance round-trips, and that the Vector2 overloads of the position lookups still get the same local-space point, so overload selection is unchanged.